Keith has two skills in the profile, but only the first, Rolling Rock, does anything in a level. Whichever field is started, he summons the rolling stone. The same goes for other heroes whose second skill has no icon and cannot be started. Keith's second skill, Crush Armor, should work: when it is started, the enemies within the skill's range of Keith lose all their armor and take the skill's damage. Players who spend points on it currently get nothing for them, and the skill should use its own upgrade values.

Today StartSkill in Keith ignores its field and always sets pendingRollingRock, so both skills lead to the stone. Up to now that has been harmless, because Hero's SkillReady refuses any skill with a null icon in SKILL_ICONS, and Keith's second slot is null. Hero is now filling in every icon and dropping that null check, so field 1 will reach StartSkill. Without a branch here, starting Crush Armor would summon a second rolling stone. I need to split on field: field 0 keeps the Rolling Rock path, and field 1 applies Crush Armor on the spot. It needs no LevelState round trip, unlike the stone.

For Crush Armor I'll read the upgrade values the same way Crazy's Shockwave reads its range, with SkillValue(1, 1) as the radius around GameObject_.transform.position and SkillValue(1, 0) as the damage. I'll set ArmorStat to 0 before calling Hurt, assuming Hurt takes armor into account, so the hit lands on bare armor. Nothing lasts over time, so there is no timer and no Update override. I'm taking the ordering and the meaning of those two upgrade indices on trust and still need to check them against the skill data.

SummonBall also changes. Hero gains TiltSteered, which Amy's nuclear arrow uses too, and it moves a position by Input.acceleration at a shared tilt speed, clamped to the grid. So I'll drop ROLL_SPEED and the local grid clamping, call TiltSteered each frame, and look up enemies from the ball's updated position. The behaviour should match as long as the shared speed equals the old 40. A test should pin down two things. First, field 1 zeroes armor and hurts only the enemies within range, and it never sets pendingRollingRock. Second, field 0 still summons the ball, which stays on the map.